The query builder's fluent syntax is changing across the codebase. Conditions are moving from method forms like `.Where(col)`, `.On(col)`, `.Equals(col)` and `.Value()` to the property-plus-Column forms: `.Where.Column(col)`, `.On.Column(col)`, `.Equals.Column(col)`, with `.Value` as a property. The monitoring data-access class in Meldanix.Workflow.Core.Data still builds its three static count queries the old way, so it no longer matches the builder. It needs updating so it compiles and produces the same SQL as before: the same joins, the same filters and the same parameter order.

The monitoring data-access class defines three static queries, each selecting a column plus its count. The first joins tasklist to wftransactionlog on OBJECTNUM equal to TASKLISTNUM. It filters on LOGDATE with greater-than-or-equal, then on STATENUM and OBJECTTYPE with equality. The other two join lcstate to wflog and filter on EXITTIME with greater-than-or-equal, plus one equality. One joins on wflog.STATENUM and filters on STATENUMTO; the other is the mirror image. Each uses the older call shapes: On, Equals and Where take a column argument, And takes a column, and Value is invoked as a method.

Those call shapes probably no longer exist in the builder, since the org-chart relationship queries and the scan-queue sorting queries are moving to the new grammar. So is the new key-generation code in FenteLor. In that grammar, Where, And and On are properties followed by Column(...). Equals.Column(...) is the column-to-column comparison for join conditions, and Value is a property that marks a placeholder. This file has to follow or it stops compiling.

I keep this as a mechanical rewrite and do not restructure the queries. Each old call maps one-to-one to a new one. I take special care with the two lcstate/wflog queries, because they differ only in which wflog column sits in the join and which in the filter. Swapping them while editing would silently change what the monitoring counts mean. The placeholder order has to stay exactly as it is, because the callers pass values positionally. That order is the date bound, then the state, then the object type for the first query, and the date bound, then the state for the others.

Any GROUP BY or other clause after these conditions probably needs the same treatment if it appears elsewhere in this class. I'll check the rest of the file and any callers. A worthwhile test renders each of the three queries to SQL. It should assert the join condition, the comparison operators, the column-to-table pairing for STATENUM versus STATENUMTO, and the number and order of parameter placeholders, so the output matches what the old builder produced.